Several tests in the resolver, scheduler and compression suite are flaky or leave state behind. The resolver scope test works on the program-wide resolver itself, so anything it registers can leak into later tests. The scheduler test sleeps for fixed times, then demands an exact run count or a bounded range. That fails on slow or busy machines. It also cannot tell a disabled job's run from an enabled one. The compression test checks the content type even on the path where it should not. These tests should pass reliably, leave no shared state, and still prove the same behaviour.

The resolver test takes `DataSourceManager.DependencyResolver` directly as its root. It checks that `IProtectedData` resolves and `ICloneable` does not, then builds scopes under that root. Because the root is the program's own resolver, any registration the test makes on it probably stays there for the rest of the run. Then `ICloneable` could resolve in a later test, or a rerun. I'll use a scope created from the program's resolver as the root instead. It still falls back to the real registrations, so the `IProtectedData` check keeps its meaning, and whatever the test adds dies with it.

The scheduler test is the bigger problem. `CountingJob.Runs` is a static list of parameter dictionaries that nothing ever clears. The test triggers `again`, adds and triggers a disabled job, sleeps 500 ms and asserts exactly one run. Then it adds a 100 ms timed job, sleeps a second and asserts between 3 and 12 runs. Fixed sleeps are wrong on both sides. On a loaded agent the first run may not have happened yet. The upper bound of 12 is arbitrary too. Worse, a run list of dictionaries cannot say which job produced a run. So the "not disabled" half of the test name rests only on the count.

My plan is to record the job's type name on each run instead of its parameters. I'll unseal `CountingJob` and give the disabled definition its own subclass, so a disabled run is told apart from an enabled one. A small helper counts runs by name under the same lock that `Execute` uses. In place of sleeps I'll poll with `HostProcess.WaitFor` with a generous ten-second timeout. It probably fails the test when the condition never holds, which I still need to check. First I wait until `CountingJob` has run once. After adding the timed job, I wait until `CountingJob` runs number at least three in all, the earlier triggered run included. Then I assert `DisabledJob` has run zero times.

On ordering, I'll trigger the disabled job before `again`. By the time `again`'s run is observed, a wrongly executed disabled trigger has most likely been recorded too. The later wait for three `CountingJob` runs in all gives its 100 ms schedule several chances as well. Dropping the upper bound is deliberate: "again and again" is the behaviour, and how many times depends on the machine. One small risk remains with the exact `== 1` wait. If a second enabled run arrived before the first poll, the wait would time out. The only enabled job at that point is the triggered one, which has no schedule, so that should not happen. I'll clear `Runs` in the `finally` next to `cts.Cancel()`, so a rerun or a later test starts from an empty list.

In the compression test, the `text/plain` media-type check moves inside the branch where `expected != null`, the deflate path. The body is still compared to "hello hello hello" in both cases. The uncompressed response's content type is then no longer pinned, probably because it isn't reliably `text/plain` there. That is worth a look before I settle it.